Three login behaviours are wrong or untested. On the SollaRen branch, cancelling a browser sign-in does nothing. The game keeps polling for the result and the loading overlay stays up, so the player cannot pick another way in, such as the visitor login. After a lost game-server connection and a fresh login, a second loss of the server is not noticed and no offline alert appears. The tests should also model the SMS challenge the way the real server issues it: for a login from a device the account does not know.

Cancelling a SollaRen browser sign-in goes through GameCenter.CancelSollaRenLogin, and that method body is empty today. Nothing stops GameControlOnLogin from waiting for the sign-in. That waiting probably runs as a coroutine that keeps hitting /while_openId. The game stays in SystemLoginStatus.GetAuth, the HTTP request guard is never released, and the loading overlay stays up. A player who cancels is stuck. To fix it, the method has to find the GameControlOnLogin and stop its coroutines. It then calls triggerHttpRequestDone on SystemConnectionStatus, resets the login state machine back through GetGameServer to Idle, and ends the WINDOW loading.

I stop all coroutines rather than tracking a single handle. The login flow may have started more than one chained coroutine, and after a cancel none of them should run. Stopping everything on that component fits this point in the flow, though I still need to check that nothing else it runs is needed while the player sits on the login screen. Releasing the HTTP guard matters too. If I skip it, the next request, for example the visitor login, would probably be refused as already busy.

The second bug is in GameControl. It keeps a private onStatusOffline flag that probably stops the offline alert from firing more than once per loss. Nothing clears the flag when the player logs in again, so a second loss goes unreported. The natural reset point is GameControlOnLogin.onStateLoginLoginUserExit, which already clears SystemConnectionStatus.isOnOffline. So I make the flag public and set it to false there. I could instead clear it where the alert's OK is handled. But a successful login is the moment when a fresh connection exists, so resetting it on leaving the login state covers every way back in, and the login screen reached after the alert is one of them.

The SMS test currently forces the challenge through a NeedSmsLogin flag on the fake server's account. The real server asks for a code (-30) when the login comes from an unknown device. The fake server should probably store the account's known device as Mac, challenge when it differs from the client's id, and record the device after a successful SMS login. That is a server-model change outside this file. The test sets Mac to "another-device". After the SMS login it checks that Mac equals SystemInfo.deviceUniqueIdentifier, meaning the device has become known.

For the cancel path, the test boots with the PackageSetting branch set to Sollaren. It starts YHQQLogin and waits for the GetAuth state, then cancels. It counts the /while_openId requests received, waits two seconds, and asserts the count has not grown and the overlay is gone. It then uses YHRandomLogin and checks that the lobby user is the visitor account for login type 105 and this device id. That proves the screen is usable again.

The offline test becomes a loop over two losses. Each time it stops the socket, confirms the S_SystemOnOffline alert, and waits for a new login screen. Then it restarts the socket on GameRun.SocketPort and logs in again. The second pass only passes if the flag was reset, which is the regression that matters.